The app can reach the gateway to reserve a dongle and get an activity scheduler, but it has no way to ask the gateway for the registered values of a fault's parameters on a product with a given production number. Callers need a single awaitable, cancellable call that returns those values. Each value should come with the activities that registered it, so fault workflows can show and use them.

The factory currently builds an activity scheduler that reaches the product through pingAccessGateway, and that gateway is the only channel to the back end the class holds. The shared domain now has the fault, read-option, delivery and result types, and the factory interface declares the new query, so this class has to implement it. The simplest fit is to reuse the gateway. I post a PingAccessRequest to "product-parameters" with a JSON body built from an anonymous object and deserialize the reply into RegisteredParameters with Newtonsoft. I could add a dedicated client service, but that would duplicate the gateway plumbing this class already owns.

ReadOptions is a [Flags] enum, so I fold the three option arguments into one options field with a bitwise OR rather than sending three fields. The parameter order, with the token in the middle, is awkward, but it has to match the interface signature. I send only fault.FaultCodeId, so a null fault throws before any request goes out. I still need to check how PostAsync reports failures and whether response.Content can be null, since deserializing null would throw an ArgumentNullException. A test should pin down the JSON keys and the combined options value, that the token reaches PostAsync, and that a sample reply deserializes into Result entries with their ParameterId and Activities.